The previous and next image buttons read the buffer image index as a floating-point number and round it. The lock count, by contrast, is read as an integer. A fractional index is therefore quietly rounded instead of rejected. Stepping should treat the index as a whole number, the same way the lock count is treated.

Both ButtonLeft_Click and ButtonRight_Click parse TextBoxBufImgIndex with Convert.ToDouble, add or subtract 1, then pass the result through Math.Round and an int cast. Right beside that, the lock count in TextBoxImageLockNum goes through Convert.ToInt32. The index is a buffer slot number, so the floating-point route adds nothing. It also lets text like "1.5" through, and Math.Round's default midpoint-to-even rule then picks a neighbour the user may not expect. An out-of-range double cast to int also gives no clear error. I'd rather parse with Convert.ToInt32 and do plain integer arithmetic. That matches the lock-count parsing and makes non-integer text fail with a format error instead of being guessed at.

The bounds handling after the parse stays as it is: the < 0 check on the left and the wrap to 0 past the last index on the right. A test should confirm that ordinary stepping in both directions still gives the same indices, including both wrap cases. It should also confirm that fractional text in the index box is no longer silently rounded.